This business base no longer compiles against the reworked BusinessHelper and the reorganised string-resource namespaces. It should build again. Fetching by criteria, copying from another object of the same type, and handing leftover properties to the skipped-property path must keep working as before. Every business property should still be copied, including those the object inherits from its base classes, so that fetched objects stay complete and nothing is silently dropped.

The base currently walks `BusinessHelper.GetBusinessIPropertyInfos(typeof(T), includeReadOnlyProperties: true)` in two places. One is the same-type load, which clones the source on the server and then calls `LoadProperty` for each property. The other is the skipped-property pass, which collects business-object properties into a dictionary. The helper's signature now names that option `flattenHierarchy`, so both calls need the new argument name. Passing true is what keeps base-class properties such as `Id`, `CreatedDate`, `LastModifiedDate` and `Version` in the set, which is probably what the old flag gave us in practice. `PerformFetch` calls `BusinessHelper.Fetch(criteria, DalFactoryType)` and relies on type inference. I'll give `T` explicitly, because with the helper's new generic shape inference from `SearchCriteria<T>` probably no longer resolves on its own. The `StringResourceCore.Extensions` import is unused here, and that namespace seems to be going away, so I'll drop it.

I'm not adding a shim that keeps the old parameter name in the helper. Keeping one API is cleaner than two spellings. Other callers of `GetBusinessIPropertyInfos` and `Fetch` still need a look to make sure they are updated the same way. A test should fetch a derived widget and load it from another instance of the same type. It should then check that both the derived fields and the inherited ones (`Id`, `Version` and the dates) are copied.